The player ship's fields have names that hide what they hold. The scale used for the four outer shots is called `one`, which reads like Vector3.one but is actually 0.20 by 0.40. The scale for the four inner shots has a name whose meaning is unclear. The comment above them only makes sense if you already know which is which. The log-prefix field's name should also match the naming used elsewhere for that prefix. I want these fields renamed so the spread-shot setup is clear at a glance. Nothing the player sees or any log text should change.

The Player class keeps a handful of private fields that drive logging and the eight-shot spread. `gameName` holds the "[プレイヤー]" prefix. It is put in front of every input-check message sent through Manager.GetInstance().OutputLog2, for the analog, digital and keyboard axes, the normalized direction vector, and the shot-button press. Two Vector3 fields set the bullet scale. `one` is (0.20, 0.40, 1) and goes to the four outer ShotNWay calls, the ones fanned at ±11 and ±17 degrees. `scaleEwo` is (0.40, 0.40, 1.0) and goes to the four inner calls at ±6 and 0 degrees.

The problem is plain readability. In Unity code, `one` strongly suggests Vector3.one, a uniform unit scale. Someone tuning the spread could easily assume the outer shots are drawn at full size, when they are actually half as wide as the inner ones. `scaleEwo` is at least marked as a scale, but what the rest of the name means is unclear. The doc comment pairs the two only by saying one is "used for the inner four", so it describes the layout without the names helping. Naming the fields by role, `scaleOuter` and `scaleInner`, makes each ShotNWay call readable on its own and lets the comment state the pairing directly.

For the log prefix I'm renaming `gameName` to `gamenName`. I read it as the screen or area name a log line comes from, not the game's title. The same name is probably used for this prefix in other classes, and that still needs a look before I settle on it. Whatever the field is called, the string stays "[プレイヤー]", so every message OutputLog2 produces is exactly the same.

I considered other options. I could inline the Vector3 literals into each call, but that repeats the same values four times per group and makes tuning more error-prone. I could expose them with [SerializeField] so designers can adjust them in the inspector, but that changes how the object is set up, not just how the code reads. Pure renames keep the values, their order of use and the call arguments identical.

Renaming fields on a MonoBehaviour raises one concern: serialized data in scenes or prefabs is tied to field names. These fields are private, and none of the declarations carry a serialization attribute, so Unity probably doesn't serialize them and no asset data should be lost. I'll still check the project for a [SerializeField] or an inspector override on them, and grep for any reflection or string lookups that use the old names. All uses inside the class have to move together: every OutputLog2 call in the input-handling block, all eight ShotNWay calls, and the doc comment, which should name `scaleInner` instead of the old name.

There is no behaviour to change, so a test should confirm that nothing did. It should check that the eight ShotNWay calls still pass (0.20, 0.40, 1) to the four outer shots and (0.40, 0.40, 1.0) to the four inner shots, with the same offsets, angles and shotSpeed. With IS_INPUT_CHECK on, the log output should still start with "[プレイヤー]" and otherwise match the earlier text character for character. A clean compile already proves no reference to the old names is left in this class.